The SQL editor host form is hard to maintain and no longer matches the libraries around it. Its fields carry opaque names, so nobody can tell the editor, grid, workers, dock panels and alert control apart. Several calls also target members of the grid, script and execution-context types that are no longer there. The form should build against the current grid and script APIs, with every field named for what it holds. Behaviour should stay the same apart from one fix: finishing a run must not fail when the follow-up save is already in progress.

Right now this part of the host form works only through fields with unclear names. sdFxRTpWxc is the syntax editor, wL5xCiYZQv is the document whose rows hold bookmarks, a8exjhGSeD is the result grid, and tR5xTvjllK and QuA4Df7kfU are the execute and save workers. UbKxDxIbag and FVqxmIEsGB are the command-output and parse-errors docks, tjQxX3SmjI is the dock manager, dYG4KhND72 is the alert control, NTGx337aQU is the synchronization context and QtDxbNNffD holds the running script. Because of these names, every handler here is slow to read and easy to get wrong. The companion partial files already move to names such as executeWorker, saveWorker, loadWorker, editor and parseErrorsDock. This file has to use the same names or the class will not compile.

The second problem is API drift. The grid now exposes DataSource as a property, not the DataSet property plus SetDataSource. Quick printing goes through ExecutePrintCommand, not QuickPrintGrid. The execution context takes SynchronizationContext, not UISyncContext. The success value of ScriptResult is called Success, not AllSuccess. SetForm(false) becomes setting IsRunning to false. The connection used by the worker comes from ScriptControl_GetConnection, which fits the new script control that asks its host for a connection through a GetConnection event. The busy check, which the other partial file now defines, is IsScriptBusy, so the print-grid handlers call that name. I am renaming and re-pointing here only, not redesigning. The grid rebinding keeps its exact condition: the grid's source is non-null, it equals this editor's DataSet, and there is at least one table. If no DataMember is set it picks the first table; otherwise it reloads the view. Keeping that logic intact is what protects users who switched the grid to another source.

One behavioural change is worth making while I am in the completion handler. Its finally block starts the save worker without a guard. BackgroundWorker.RunWorkerAsync throws if the worker is already busy, and that exception would come out of a finally block and hide whatever the handler was doing. I will start the save only when saveWorker.IsBusy is false. I would rather skip a save that is already running than queue one or cancel it, because the run that is already under way will persist the same state.

The connection error path in the open-connection method currently builds its caption and message through Translator. I am switching it to Solution.ProgramName and ex.Message, which matches the InfoBox call the busy check uses in the other file. The silent flag still suppresses the box, and the method still returns false. The panel choice after a run stays as it is. A failed run shows the errors panel when ErrorCount is above zero, and the output panel otherwise. A successful run shows the results panel only when DataSet holds tables. The editor gets focus back if it can take it. The usings for filtering, XtraTab and Base.Commands become dead and can go.

Beyond the partial files already being updated, I need to check the designer file, which declares the renamed fields. I also need to check every other place that references the old grid, context and result members, because anything that still uses the old names will break the build.

Tests should cover several points. A second completion while saveWorker is busy must not throw. The grid is rebound only when its source is this editor's DataSet and tables exist, and DataMember defaults to the first table name. Failure picks the errors panel or the output panel based on ErrorCount. Quick grid print passes PrintDirect. ClearBookmarks clears the flag on every row and repaints the editor.